The work object that receives the manipulator's position is kept in three separate fields: m_WorkObject, machiModel and testTrans_AABB. Setting one does not update the others, so they can point at different objects. All three names should always mean the same object.

Today the class declares m_WorkObject, machiModel and testTrans_AABB as three independent SceneObject fields. An assignment to one leaves the other two unchanged. Code that writes through one name and reads through another can therefore see a stale or null object. The three probably grew up as separate names for the same part, and nothing ties them together. I want m_WorkObject to be the only storage.

I could rename every call site to m_WorkObject. That touches every use of the two old names. Instead I'll turn machiModel and testTrans_AABB into internal properties whose getter and setter go straight to m_WorkObject, and put them in the same region style as the other aliases near them, for example xr over m_TutorialWindow. The field declarations for the two old names go away. Existing callers keep compiling unchanged.

Because of this, assigning null through either alias now also clears m_WorkObject. Any place that relied on holding two different objects in these names at once would break, so those uses still need a look. A test should set the object through each of the three names and check that the other two read back the same reference, including null.